Several test classes capture what the game logs during a test, each in its own way. MenuTests keeps a log list and subscribes and unsubscribes itself, while RideTests and LevelTests hook and unhook the log callback by hand inside try/finally. Every test should be able to read what the game logged without this repeated setup, and the hook should always be released afterwards.

The Game base class sets up the level server, resets Host and registers scenes. Its Dispose is virtual and does nothing. MenuTests overrides Dispose so it can unsubscribe its own Logged handler. Job19 in RideTests builds a lambda that filters for "Ad shown" lines and wraps the test in try/finally. Job29 in LevelTests does the same with a collector. All three do the same job. I'll move it into Game: a protected read-only list of lines, a subscription in the constructor, and a matching unsubscribe in Dispose.

Dispose stops being virtual, since its only override was the MenuTests one that goes away. Any other subclass that overrides it still needs a look. In MenuTests, the field, constructor and handler go. Job19 and Job29 become straight-line code: Job19 counts "Ad shown" lines with LINQ over the shared log, and Job29 checks for "arj". Other subclasses now also record every log line, which does no harm.